When the DataManMS network connection gets a self-signed server certificate, it accepts it even when the certificate was issued for a different host name than the one being connected to. An untrusted root should still be tolerated, but only if the certificate matches the host name.

In TCPConnection.ValidateServerCertificate, after logging the error, the "allow untrusted root" path is entered whenever chain.ChainStatus.Length == 1. Inside it, the result depends on whether sslPolicyErrors contains RemoteCertificateChainErrors, among other flags. Nothing there looks at RemoteCertificateNameMismatch. So when chain errors and a name mismatch come together, the single chain-status entry still lets the certificate through. I will add the condition that the name-mismatch bit is clear to the outer guard rather than to the inner flag check. That way every path into the tolerance branch needs a matching name, and the inner logic stays as it is.

The test reaches the method by reflection through the DataManager assembly, looking the type up by its full name. It loads c.pem from the test directory and builds an X509Chain for it. It calls the method with a null sender, which works only if the method never reads sender; that still needs a look. With RemoteCertificateChainErrors alone the method should return true. With RemoteCertificateNameMismatch added it should return false. The check has to run before Directory.Delete removes the certificate file.